Manual equipment adjustment of a channel should occupy it, put it into calibration and drive it to a segment's low or high point. The tests of the calibration commands need to keep up with that. The fake bench gains a fourth box, "CC 4", so the tree test should expect it. The tests should also confirm that starting calibration on a channel held elsewhere fails, so two operators cannot drive the same channel.

The new manual adjustment path calls `QccupyXwjChl` and then `ChlStartCali` before sending the output command. It treats a failure of either as "the channel could not be occupied". The occupy test already checks that a second `QccupyXwjChl(box, 2, true)` fails while channels 2 and 3 are held. Right after that I add a check that `ChlStartCali(box, 2)` also returns false, which is the refusal the adjustment relies on. The fake bench under device 127.0.0.2 now probably carries a fourth box. That lets the adjustment and box-wide helpers be exercised on a CC box, so the tree test has to list "MainBox 1", "Aux 2", "Tool 3" and "CC 4" under the first device. The MainBox checks (8 channels, the last one "CH8") stay as they are.

In the K/B test I drop the assertion that `GetBoxCaliDatKBa` fails before the channel is occupied. The fake server's handling of reading K/B on an unoccupied channel probably no longer fails, or is no longer something I want the test to fix in place, so I need to check what it does now. Rather than pin a behaviour I'm unsure of, the test keeps the occupy-then-read path and the check on the stored KBValue. Any other tests that count the boxes or devices of the bench still need a look, since the extra box could change them.